In QteMonsterBloodBar, the local variable that holds how much HP one segment of the monster's blood bar represents is named lasBarHp. The class also has a field called lastBarHp, and the two names differ by one letter. When reading the damage and healing code, it's easy to mix up the local per-segment divisor with the field for the final bar, and the name does not say what the value is. Please give the local a clear, descriptive name in both the damage and healing paths. The blood bar must behave exactly as it does now.

The damage method and AddBlood each declare a local float set to 1000. When barNum equals lastBarNum, they overwrite it with the field lastBarHp. That local then divides the remainder (monsterHp - firstBarHp - hurt) % 1000, or (monsterHp - hurt - firstBarHp) % 1000, to get fill amounts for imgTop and imgMiddle and the targets passed to SlowReduceBlood and SlowAddBlood. In other words, it is the full HP of whichever bar segment is currently shown: 1000 for an ordinary segment and lastBarHp for the last one. The first bar has its own divisor, firstBarHp, in the barNum == 1 branch.

The problem is the name alone. The local is lasBarHp, and it sits one letter away from the field lastBarHp. Lines like "lasBarHp = lastBarHp" read as a typo or a self-assignment. A future edit could easily type one where the other was meant. That mistake would still compile, and the bars would quietly fill wrong on the last segment or on every other segment. The name also suggests the value is only about the last bar, when most of the time it is the default 1000.

I'll rename it to barFullHp, because it is the HP a segment holds when full. I could rename the field lastBarHp instead, but that field is probably used elsewhere in the class, and possibly set from outside. Keeping the field and changing only the method-local name keeps the edit contained. Another option is to inline the choice as a ternary at each division. That repeats the barNum == lastBarNum test in several places and changes the structure, which is more than a naming fix should do. A plain rename of every use in both methods is enough.

Each method has two branches, one for crossing a 1000 boundary and one for staying within a bar, so the rename covers four code paths. I need to update the declaration and every assignment and division in both methods. If I miss one, it won't compile because the old identifier no longer exists, so the compiler will catch anything left behind. The 1000 default, the last-bar override, the zero-remainder checks that force a fill of 1, and the firstBarHp divisor on the first bar all stay as they are.

This is part of a broader cleanup of misspelled or vague names across the project. Other files get similar treatment, for example PanelLoading's progress variables and GamePanel's interval and coroutine names. None of those touch this class, so nothing outside it needs to change for this rename. It's still worth a search to confirm lasBarHp has no other occurrences.

Since behaviour should not change, a test should fix the fill amounts before and after. For a monster with firstBarHp 500 and a given monsterHp, apply hurts that land in a middle segment and hurts that land in the last segment. Check that imgTop and imgMiddle fill amounts match the current values, including the exactly-full case where the remainder is 0 and the fill is 1. Do the same for AddBlood, both within a bar and across a boundary.